The method that builds the decision dialog for a failed delta migration in ActivateDmsTabWorkItem keeps its resource strings in locals named text, text2, text3, text4 and text5. The names say nothing about what each value is. Worse, the raw headline format string and the formatted headline sit side by side with near-identical names, so they are easy to mix up. The locals should be renamed for what they hold, and the dialog must behave exactly as before.

CreateDecisionDialogConfigurationForMigrationError reads four resources: the window title, the headline, the top hint and the question. The headline resource is a format string. It is filled with report.DocumentStatistics.DocumentsError under the invariant culture, and the result is copied into a DecisionDialogConfiguration along with the buttons from CreateButtonConfiguration. The logic is fine. The problem is that text2 is the unformatted template and text3 is the value the dialog actually shows, and only the surrounding comment tells them apart. Someone editing this could easily assign text2 to HeadlineText and show a raw "{0}".

I'm renaming the locals to windowTitle, headlineFormat, headline, topHint and question. They follow the configuration properties they feed, and the "Format" suffix marks the template. I'm keeping the locals instead of inlining the Get calls into the object initializer because the format step reads better as its own statement, and it matches the existing comment. The same kind of renaming is happening in the workflow classes that build MigrationDocumentsConfiguration, where they become headline, topHintFormat and topHint. Using the same vocabulary here keeps them consistent.

Nothing about behaviour changes. The resource keys, the invariant-culture formatting, the count argument and the property assignments all stay the same. A test, if one is wanted, should check that HeadlineText contains the DocumentsError count inserted into the headline resource and that the other three texts equal their resources unchanged. It should pass before and after the rename.